Releasing a smart reader group can race with a concurrent request for the same group. A caller requesting it while another caller releases the last usage can be handed a group that is being torn down. Release and request must be consistent under concurrency.

Right now the release path decrements smartReaderGroup.UsageCount outside any lock. Only when the count reaches zero does it take the lock on _smartReaderGroupDictionary, remove the entry and call DestroySmartReaderGroup. RequestSmartReaderGroup takes that same lock, probably to look up the entry and bump the count. So a request can run between the decrement to zero and the acquisition of the lock. It finds the entry still in the dictionary, increments the count, and returns the group. Then the releaser removes and destroys it anyway. The decrement itself also isn't atomic against the increment.

I'll move the lock outward so that the decrement, the zero check, the removal and the teardown all happen in one critical section. Locking only after the check, or re-checking the count inside the lock, would still leave the unlocked decrement racing with the increment. The existing note about over-release driving the count negative stays as it is. A test should interleave a request with the final release and assert the requester never receives a destroyed group.